After logging in, or entering as a guest, the app should open its home content page on top of the side menu, as the real app does. The Android host now does this: guests land on the news page and customers land on their customer page. The support-job tests still assume the menu itself is the top screen, so they send menu commands to the wrong page and expect the wrong screen after a popup closes. They need to follow the new navigation so they keep checking the support flows end to end.

Today these support tests drive the app with plain "run ..." lines right after LogIn. That works because the menu page, MasterViewModel, is the top screen once a user is signed in. The Knowledge constant, the logout sequence in SwitchUser, the NotificationProCommand opener in the customer tests, the supporter queue opener through MenuItemViewModels[0], and RatingClickCommand in C10 all rely on it.

Login now leaves a detail page above the menu. In the session tests, a customer's stack becomes MasterViewModel with ProCustomerViewModel on top, and a guest's top page is NewsMainViewModel. A plain "run" probably goes to the top page, so every menu command would miss MasterViewModel. C10 would also fail: closing the rate-app popup returns to whatever page was under it, and that is now the news page, not the menu.

The other test files already show the fix. The Phone script has an "on MasterViewModel run ..." form that sends a command to a named page anywhere in the stack, and LogOutAndIn in the visit tests already uses it for logging out. I will use the same form for every command that belongs to the menu. The other options are worse. Sending "back" to pop the detail page first would change the navigation under test and add steps to every scenario. Reading Host.Presenter.Stack[0] works for assertions, but it is not a way to play commands through the script. One explicit prefix keeps the scripts readable and matches the rest of the suite.

Only the first command of each sequence needs the prefix. Follow-ups such as "run SendQuestionCommand", "run QuestionItemViewModels[0].ItemClickCommand", "run FilterCommand" and "run LogoutCommand" act on the page the menu command just opened, which is now on top, so they stay plain. PigFarming likewise acts on the screen that Knowledge opens, so it keeps its plain "run". SwitchUser has a "back" loop before the logout line, and I should probably check that it stops at the right depth now that a detail page sits over the menu. If it pops while the top is not the menu, it might remove the home page the host opened and change what the later steps see.

In C10 the final assertion changes from MasterViewModel to NewsMainViewModel for the farmer account, so the file needs a using for EvbeNex.Core.ViewModels.NewsCore. The other test files already change to match. The account-flow tests get the prefix and read MasterViewModel from the bottom of the presenter stack. The session tests assert the whole stack after login and relaunch. The visit tests prefix their menu opener. Any remaining scenario that still runs menu commands without the prefix will probably need the same treatment.

What these tests should pin down is unchanged: customers see only their own questions, newest first; supporters see the country queue, and filtering and resetting work; a question goes from received through taken to answered and is then rated by the person who asked it; rate-app goes to the store. The new point they fix is that closing the rate-app popup lands on the news page. That is a deliberate check that the home page survives a popup opened from the menu.